The pad message handler in PadMgr has picked up small bits of noise that make it harder to read and review. The action comparisons wrap their string literals in extra parentheses. A prefab instantiation casts its result to GameObject even though it already is one. The texture fetch wraps its callback in a lambda that only forwards both arguments. The spawn rotation for the enlarged picture is written as -180 + 360, with a comment explaining the arithmetic. I want this tidied so the code says plainly what it does, with no change in behaviour.

The handler in PadMgr branches on msg.action by calling CompareTo against literals such as "add", "move", "up", "delete", "enlarge", "shrink", "left" and "right". Each literal sits inside a second, useless pair of parentheses. The call is still correct; it just looks odd and makes a reader wonder whether an expression used to be there. I will drop the inner parentheses and keep CompareTo(...) == 0 unchanged. Swapping to equality or a switch would be a bigger change than this cleanup calls for, and it could differ for a null action.

In the "add" branch, the result of Instantiate(padItemPrefab, consoleTransform) is cast to GameObject. Because Instantiate is generic, the return type follows the argument's type. If padItemPrefab is declared as a GameObject, the cast does nothing. That declaration is not in the lines I'm touching, so I will confirm the field type before removing the cast, since the assignment only compiles without it if the field really is a GameObject.

The "refresh" path calls HttpManager.me.GetWWWTextures with a lambda (bol, list) => WWWTextureCallback(bol, list). That is a pure forward, so passing WWWTextureCallback as a method group is equivalent as long as its signature matches the delegate parameter. If WWWTextureCallback has overloads, or the parameter types differ only by an implicit conversion, the method group could fail to resolve. I need to check the GetWWWTextures signature against WWWTextureCallback. The order around the call stays as it is: usingWWWTex is set true and wwwTexs is cleared before the request is made.

For the centred picture, Quaternion.Euler(-25, -180 + 360, 0) evaluates to a Y of exactly 180. Writing 180 directly makes the comment restating the arithmetic pointless, so I will delete it. Euler(-25, 180, 0) produces the same rotation as before. The comment about taking the scale before the tween belongs to the next statement and stays.

None of this should change runtime behaviour. It also leaves alone the remaining oddities in the handler, such as the empty "up" branch and the use of CompareTo for string equality, which still work. Other files may have matching edits, but nothing here depends on them. Every identifier I touch keeps its name, so callers are unaffected.

To test, I would feed the handler one message per action and check the outcomes. An add with a new id should create one item under the console transform and record it in padPics and allMsgs. A duplicate add should be ignored. A move should reposition the item using the same scaled screen formula as before. A refresh command should still call WWWTextureCallback with the flag and texture list from the HTTP layer. Enlarging should spawn curCenterObj with a rotation whose Euler Y is 180 and X is -25.